In the 農水 (nousui) breakdown PDF, report 4 still carries the cost-summary rows computed by rate, such as 純工事費, 共通仮設費計, 現場管理費, 一般管理費等, 工事価格, 消費税相当額 and 工事費計. These are not breakdown items, so they pollute the imported 内訳. They should be dropped, whatever spacing is used in the label, so the breakdown holds only real work items.

Today the nousui handling in this partial class has special routines such as SetMdbStreamHeadSpecialNousuiDivideHead, but none removes the expense rows from report 4. In gdtHead, the label of a row sits in whichever of Level0 to Level3 or hName first holds text. The PDF often spaces labels out with half-width or full-width spaces. A plain match on hName would therefore miss most of these rows. So I build the label from the first non-empty column in that order, strip both kinds of space, and compare it against a fixed list of the expense names. I do not match substrings, because real items could contain words like 工事.

I only select rows with ReportNo>0 and LineNo>0, sorted by ReportNo and LineNo, and I delete matching rows in place. Select returns an array, so deleting while I loop is fine. I follow the file's On Error Resume Next pattern and call ShowError at the end if Err.Number is set. The new routine still has to be wired to a SPECIAL keyword in the dispatcher, which needs checking. A test should feed rows with spaced-out labels in different Level columns and assert that only those rows vanish.